The online test classes for Okey, King and voice each carry their own copy of the same plumbing. Each has its own HttpClient and request helpers, its own guest sign-in, its own group creation with members pushed into server state, and its own save and restore of PlayerPrefs. The Okey tests also repeat a dozen lines of group sign-in in several tests. The copies have already drifted: the helpers return different shapes and take arguments in different orders. I want one shared way to do these things, so a new online test stays short and any fix lands in one place. The tests must behave exactly as they do today.

Today OkeyOnlineTests has a private HttpClient and a Send that returns only status and text and can add the X-Session-Token header. On top of that it has a Post that asserts 200 and parses the answer, and a Guest that signs in through /api/auth/guest with deviceId "okey-test". KingOnlineTests has its own Send, which parses JSON when the text starts with "{" but cannot attach a token. VoiceTests has a Post with the token before the body. Three near-copies with three different signatures is the real problem. Each one grows on its own, and a test moved between classes breaks on argument order.

I am pulling the HTTP side into one static class, Tests.TestHttp, and importing it with using static. That keeps call sites like Send(...) and Post(...) reading the same. Its Send takes the union of what the copies need: an optional body, an optional token, and a tuple of status, parsed JSON (or default) and text. Okey's Act reads only .text, so it keeps working without change. Post takes body before token, matching the Okey and King order. Only VoiceTests has to swap its arguments, on the voice token call and on the group creation call. Guest keeps a per-caller device id. Okey's wrapper passes "okey-test", so the requests the server sees stay the same.

Group creation is the next repeat. Two of the Okey tests post /api/groups/create with a name of "Okey " plus eight hex characters. It then takes server.Gate and adds every other player as a "Member" record. I am using a shared GroupWith(owner, namePrefix, members) for that. It probably belongs in TestHttp next to Guest. I still need to check that it keeps taking the lock and writing the same role and join time, because the lobby tests depend on those members being present. The PlayerPrefs block is Okey-specific, since it sets the selected group, the name "OKEY GRUBU" and the Standard variant. So it becomes a private SignInToNewGroup in OkeyOnlineTests that returns the group id, not a shared helper.

The random-search test repeats the GameSelection walk through the Okey button and the bots button. I am replacing that with OpenOkeyOpponentChoice. It probably lives in OkeyTableTests, which is already statically imported, and I need to confirm it sets the same three prefs before loading the scene.

For setup and teardown, TestKit gains SavePrefs and RestorePrefs so the save-and-restore loops are not copied into every class. The savedPrefs fields lose their initializers and are assigned in the constructor. A helper that waits for the start scene to settle replaces the 15-second wait for the scene to leave "SignUp" in Okey and Voice. It has to keep that same condition and bound, or the tests will race the start's own guest sign-in. KingOnlineTests keeps its own conditional 5-second wait, because its condition differs. With the old helpers gone, System.Text and, in VoiceTests, the HTTP and JSON usings fall away. The private Member class in VoiceTests also goes, so I have to check that Register now returns a shared type with id, token and name.

No new test is needed. What matters is that every existing Okey, King and voice test passes unchanged. In particular the group table, the 101 variant table, the random search and the voice roster should still pass. Each test should also leave PlayerPrefs exactly as it found them, which is the point of the shared restore.